Every DAQmx conversion routine that remaps node terminals onto a connector pane builds its terminal-name list with a hard-coded 16. The same bare number is repeated across many converters, some as a fixed-size array and some through Enumerable.Repeat. The size is really one fact about the DAQmx connector pane, but nothing in the code ties these copies together. A reader cannot tell that they must agree, and a future edit could change one and miss the rest. The slot count should be defined once and used by every converter, with no change to conversion behavior.

In each converter method, the list of terminal names is pre-filled with 16 nulls. Names are then written straight to the slot computed for each hotspot, and any slot left unassigned stays null when the list is passed on. In this file that happens in five methods, each with `new List<string>(new string[16])`. Other converters do the same thing, and one file uses `Enumerable.Repeat<string>(null, 16)` instead. One comment notes that an index of 16 or higher makes the indexed write throw, so the number is a real limit on the connector pane, not an arbitrary buffer size.

I want one named shared constant, `DAQmxConversionHelpers.DAQmxTerminalCount`, defined on the helper class the converters already sit beside. Each literal 16 then refers to it. I am not adding a factory method that returns the pre-filled list. The two initialization styles differ only in form, and swapping the literal is the smallest change that leaves every call site's behavior exactly as it is. The constant must be 16, so the list lengths and every index bound stay the same. Some comments still say "16" or "Sixteen" in words. They remain accurate as long as the value is 16, but it would help to point them at the constant.

The constant has to be added to the helper class, which probably already exists in this namespace; I still need to check that. Then every converter that sizes its list this way needs updating, not only this file. A search for `new string[16]` and `Repeat<string>(null, 16)` should find the rest. For testing, existing conversion tests should pass without any change. A small test that asserts the constant equals 16, and that a converted node still gets a 16-entry list with nulls in the unassigned slots, would catch an accidental change to the value.